When I change the instruments folder in the app settings and save, the setting is written, but the instrument library keeps reading from the folder it was given at start-up. It only sees the new folder after a restart. Saving a new instruments path should make the library use that folder from then on, so the change takes effect right away.

AppSettingsService copies vm.InstrumentsPath into the persisted settings. The instrument library does not read those settings at runtime, though. It probably takes its folder from CatalogOptions, which is bound once at start-up. So the saved value and the value the library actually uses drift apart until the app restarts. My fix is to inject IOptions<CatalogOptions> into the service, keep the .Value instance, and assign InstrumentsPath on it next to the settings write. I prefer that to reworking the library to read the settings, or to rebuilding the options through a monitor, because it is the smallest change that reaches the same object. That relies on the options instance being a shared singleton. I still need to check how IInstrumentLibrary resolves its path, and whether it caches the folder or its contents, in which case a reload would also be needed.

An empty or null path should not wipe the start-up folder, so I only write when the string is non-empty. The settings value still gets saved as entered. A test should save a new path and assert that CatalogOptions.InstrumentsPath changed. It should also save an empty path and assert that the option kept its previous value.